In `DateDiff`, the local variable names say the opposite of what they hold. `dateDiff` holds the begin time and `diff` holds the end time. This makes the subtraction and its sign hard to read and easy to misjudge. The names should say which date is which, and the result should stay exactly the same.

`DateDiff(dateBegin, dateEnd)` wraps each date's `Ticks` in a `TimeSpan`. It subtracts the end span from the begin span and truncates `TotalSeconds` to a `long`. The arithmetic is fine. The naming is the problem: the span built from `dateBegin` is called `dateDiff`, and the one from `dateEnd` is called `diff`. Anyone reading `dateDiff.Subtract(diff)` has to trace back to work out which operand is which. That matters here, because the direction of the subtraction decides the sign of what callers get.

I am renaming the two locals to `begin` and `end`, so the expression reads as begin minus end. The operand order, the truncating cast and the signature all stay the same, so no caller has to change. I considered also switching to subtracting the `DateTime` values directly. I am leaving that out so this stays a naming-only change. Whether begin minus end is the sign each caller expects still needs a separate look. A simple test should pin the current result, for example a begin ten seconds after the end giving 10.